Resizing the per-train, route, destination and transfer arrays uses two separate generic helpers that do the same thing: copy what fits and fill the rest with a default. I want one shared helper used everywhere, so this logic lives in one place.

Today Train_rs.resize calls Train.rz for m_ac, m_ari, m_arp, m_gym, m_az, m_ay and m_ax. Train.rz builds a new array of length n and copies old entries element by element, using the default v past the old length or when the array is null. Route.fit does the same job with Array.Copy and a fill loop, and Destination and Transfer call it. Neither helper really belongs to those classes. I'll collect both in one Rail.grow and repoint every call site, including this one. Train.rz and Route.fit then go away.

The fit style with Array.Copy and a clamped count is the one I'll keep. Shrinking has to truncate, a null input has to come back fully filled with v, and n of 0 has to give an empty array. Route already has a method named grow(int, int), so putting the new helper under Route would overload a name that already means something else. A test should pin down growth, shrinking and null input, including that the fill values -1 and 0 land only past the old length.